The UI test helper that answers dialogs from a queue of scripted replies takes each reply in a roundabout way: it peeks in one place and dequeues in another, depending on whether the dialog has a text box. Each dialog should consume exactly one reply, clearly, with unchanged behaviour.

Right now, when a dialog has a typed text field, the helper copies todo.Peek() into typed.Text. It then sets names to {"Open", "Save"} and calls todo.Dequeue() on a separate conditional line. Without a text field, the dequeue happens inside the If(...) that builds names. VB's ternary If evaluates only the chosen branch, so exactly one reply is consumed either way. But that only holds because of the short-circuit and the matching second condition, and it is easy to break when editing.

I'll dequeue once into a local reply before the branch. Then I'll assign it to typed.Text when there is a text field, or use it as the single button name otherwise. The todo.Count = 0 check still runs first and closes the window, so dequeuing never hits an empty queue. A test should pin down two things: a file dialog gets its path typed and Open/Save clicked, and a plain dialog gets the named button clicked. Each should consume one reply.